The countdown timer widget tests only check that the finish callback ran at least once, so a timer that fires it again on every later frame would still pass. The finish action should run exactly once when the countdown expires, even if time keeps passing.

Both timer tests contain a permissive check that `finished` is greater than zero, and each stops the clock soon after expiry. In the first test that is `Run(95)` after the label reads "1:34"; in the second it is `Run(0.2f)` after 1.9 seconds with the label already at "0:00". A timer that keeps calling its finish action while it sits at zero would pass both. I will change those checks to assert that `finished` equals 1 and run well past the end, using `Run(96)` and `Run(1)`. That way many frames go by after expiry and any repeat call shows up. I still need to check that the timer's update logic guards the callback once it has fired.

One edge case matters. In the second test the label shows "0:00" while `finished` is still 0. The display rounds down before the real deadline, so the callback has to follow the true remaining time, not the text. The tests keep that intermediate assertion. The later sync and pause checks on `synced` stay unchanged.